When a checker rejects a pending change to a product that is already approved, the product still shows as waiting for approval, because only the reject mark is set. A rejected change should no longer count as pending: the product should stay approved, carry the reject mark, and stop showing a change in waiting. Rejecting a product that was never approved should behave as it does today.

Today the "R" branch of the product change routine runs a single update that sets Reject = 'Y' for the PrdID and touches nothing else. A maker's change to an approved product goes through the "Y" branch, which sets SendToEdit = 'Y' and the LstModBy/LstModDt columns. So after a reject, SendToEdit is left at 'Y', and the product looks like it still has a change queued for approval even though the checker has turned it down. The fix is to clear SendToEdit in the same update, but only when Approve = 'Y'. A product that was never approved is not in the "change waits" state, and I don't want a reject to alter its SendToEdit. Doing this with a conditional expression inside the one UPDATE, rather than reading the row first and branching in VB, keeps it to one statement on the same connection and unique ID. I should check that IF(...) is valid syntax for the database this DAL targets. The doc comment needs to mention the new behaviour.

The existing test for saving a modification through the checker flow is the natural place to pin this down. After the modify, the status shows the product approved, not rejected, and waiting. The test then sends an "R" as the checker user. It should assert success ("-1") and a status of approved, rejected, and no longer waiting, with the other status fields left unchanged. LstModBy/LstModDt are not touched on reject.